If SaveChanges or the transaction commit throws while a list db context is committing, the transaction is left open and never disposed. The context also never returns to the list-object bookkeeping. The next operation on that context then fails or hangs. Cleanup should run whether the commit succeeds or not.

Right now the commit path calls Context.SaveChanges(), then _transaction.Commit(), then ExistListObject(ListId). After that it logs the end message, disposes _transaction and sets it to null. Every step runs in a plain sequence. An exception from SaveChanges (a validation or concurrency error, say) or from Commit skips all the cleanup. That leaves _transaction non-null and undisposed, and the context is never released through ExistListObject. Later code that checks or reuses the transaction probably trips over this stale state.

I'll wrap the save and commit in try and move ExistListObject, the end log, the Dispose and the null assignment into finally. The exception still propagates to the caller, and I don't swallow it. I'm not adding a catch that rolls back. Disposing an uncommitted transaction should roll it back, but that depends on the provider and is worth confirming. A test should force SaveChanges to throw. It should then assert that the exception surfaces, _transaction is null afterwards, and ExistListObject was still called for the ListId.